In the server selection form, choosing "Add server to favorites" from a row's context menu adds whichever row has focus, not the row that was right-clicked. The right-clicked server should be the one added. Users expect that, and it is also the server the menu item's enabled state was checked against.

When the popup is built, the code finds the `Entry` under the pointer and enables the item with `canAddToFavorites(entry.Server, entry.Port)`. The click handler `AddToFavorites` then reads `gridView.FocusedRowHandle` again. If focus has moved, or the right-click never moved it, the item adds a different server from the one it was enabled for. Because the menu already holds the right-clicked entry, I will have the item capture that entry's server and port in a lambda and drop the separate handler. Looking up the row handle again at click time would carry the same risk of drift.

The old handler returned early when `addToFavorites` was null. The enable check a few lines above already calls `canAddToFavorites` without a guard, so the callbacks are probably always set. I still need to confirm that for `addToFavorites` before removing the null check. The sibling grid has the same focused-row flaw and changes alongside this. The test should right-click one row, move the selection elsewhere, click the item, and assert that the right-clicked server is the one added.